The plugin's naming is misleading. The constant called ModGUID holds the display name "Tartarus", and it is passed to BepInPlugin in the name slot, while the real GUID is Id. Anyone who reads or references it could treat it as the GUID. The name should say what the value is. Nothing else should change: the GUID, display name, version and Harmony id stay as they are.

Right now BepInPlugin gets Id, which is "com.github.Bratavio.Tartarus", as its GUID, and ModGUID, which is "Tartarus", as its name. The public Name property also returns ModGUID. So a field named as a GUID is really the human-readable name. That makes it easy to use the wrong identifier when setting up a dependency or a lookup. I'll rename the constant to ModName and point both the attribute and Name at it. Its value stays "Tartarus", so what BepInEx sees does not change.

I'm renaming ModGUID rather than pointing it at Id, because that would quietly change what the name argument means. ModGUID is public, so other files in the project that reference Plugin.ModGUID probably need updating, and I'll search for them. Outside mods that used it would break at compile time, which is acceptable for a rename this clear. While I'm here, the startup LogDebug message is an interpolated string with nothing to interpolate, so I'll make it a plain string. A quick check is enough: load the plugin and confirm the GUID, name and version reported at startup are unchanged.